When a bill line can't be filled, the system today can only say that stock is empty or that all of it has expired. It can't tell the user that the batch the line names is already expired on the bill date. It also can't say that there isn't enough unexpired stock while expired units are still on the shelf. Users need these cases reported separately so they know what to fix.

The FefoFailure enum now has two values. Empty means there is no stock, and Expired means stock exists but every unit is past expiry. Two real situations fall between them. In the first, a line explicitly names a batch and that batch is past expiry on the bill date. In the second, some unexpired stock exists but not enough to cover the line, while expired stock is still on hand. Right now these probably get folded into Expired or Empty, and then the user sees a misleading reason. I'll add ChosenBatchExpired and NotEnoughUnexpiredStock as separate enum members. I'm not overloading Expired with extra flags, because the enum is the stated place where the cases that "have to be told apart" live. I'll also loosen the summary so it no longer says "the two cases".

Other code still needs a look. That includes wherever FefoFailure is produced, any switch that maps it to user messages (so new values don't fall through a default), and the record describing what FEFO found. Tests should cover four cases. A named batch expired on the bill date gives ChosenBatchExpired. A partial live shortfall with expired remainder gives NotEnoughUnexpiredStock. An all-expired item still gives Expired. An empty item still gives Empty.